The test project has two overlapping sets of helpers for creating units, medical centres and incidents and for reading rows from the incident database. One set is defined as internal statics on EinsatzTests, which other test classes pull in through `using static`. The other set lives in a separate static class. They send different default data, wait for different replies, and look up ids differently, so tests that use one set behave subtly differently from tests that use the other. I want a single shared set of helpers that every test class uses, so that fixtures and checks are consistent everywhere.

Right now EinsatzTests defines NeuesEinsatzmittel, NeueVersorgung, NeuerEinsatz and Zeilen as internal statics. The unit and centre helpers send command 64 or 62, wait for the 102 or 104 list, and then take the id from DATAobjects with Last on the name. NeuerEinsatz sends command 11 with fixed data (52.5, 13.25, Musterstadt, 2024-5-6 7:8:9, Sturz) and returns the id from reply 13. Zeilen opens its own OleDb connection, either to the path in tbxDATAplan or to an explicit path. It returns each row as an object array, finding the column count by reading until the indexer throws. Another test class imports all of this with `using static ObroTia.Tests.EinsatzTests`.

Meanwhile a separate Anlegen class already does nearly the same work, but differently. Its Einsatz sends other coordinates and a Berlin address at 14:30. Its Einsatzmittel and Versorgung wait for record 29 and then use Single on DATAobjects. Its Zeilen returns pipe-joined strings for a given column count. It also has extras such as Alarm, Patient, PatientInVersorgung and Kennung. Having two helper sets invites drift. A test class that happens to inherit helpers from another test class is also an odd dependency, because EinsatzTests should not be the library other tests rely on.

I'll move Anlegen into its own file and make it the single source, then delete the helpers from EinsatzTests and drop its OleDb import. Einsatz takes an optional string of the fields after the object name. Its default is the data EinsatzTests used, so the expected diary text "Ort: Bühne Grunddaten, Melder: Meier, Info: Sturz" still matches. Einsatzmittel keeps the optional typ parameter, because the other class creates a KTW. Alarm gains an optional time string, so call sites that used their own timestamps, like 8:15:0 here or 10:1:0 in the other class, can use it instead of a hand-built command 14. EinsatzTests calls Zeilen with object rows and sometimes a path to a freshly created database before it is opened, so the shared class must offer that shape. Tests that still want the string form probably need a look.

For ids, I prefer reading the broadcast frame over reading DATAobjects. A small Liste helper waits for the typ list, asserts that the same frame carries the 29 record, and returns only the typ records. Einsatzmittel and Versorgung then take the id from the single record whose name matches. That checks what the client actually receives, not server-side state, and it folds the old "wait for 29" and "wait for 102/104" into one expectation. Because it uses Single, names must be unique within a test. Kennung helps with that, and EinsatzTests already uses distinct names like "RTW Grunddaten" and "RTW Halle".

One behavioural shift: the inline alarm in EinsatzTests only consumed reply 11, but Alarm also waits for 102. That is harmless before sending command 17, since the 102 frame would otherwise sit unread. I still need to check any test whose next Warte("102") expected that frame. In the other class, the first alarm stays inline because its reply 11 is asserted field by field. Only the second alarm, whose reply was ignored, becomes Alarm.

The existing tests are the check here. The master-data test must still see the same 102 and 104 records and diary entry with ids from the new helpers. The incident-editing test must still read Objekt, position, time and Aktiv through Zeilen. The other class's alarm, status and transport assertions must pass unchanged after dropping the static import.